The XML-writing code in the logger and the profile creator, saver, loader and reader uses opaque local names such as stw, xes, node1, node2, xDoc and xLevels, and even reuses one variable for unrelated nodes. This makes the save format hard to follow. Rename them to say what each node is, without changing the output.

In Logger.fSaveLogToFile the root "Log" node is held in stw and each per-entry element in xes. I want root and element, so the loop reads as appending indexed entries under the root. Nothing else changes. Element names, the time, key and item attributes, and the order they are written in all stay the same, so saved log files are identical. A pure rename is safer than restructuring, because the companion loaders depend on exact node and attribute names.

The same renaming goes into the profile code, where the confusion is worse. In the trophies code, node1 and node2 become countNode and showedNode. This matters because both elements carry the same attribute names per index and are told apart only by their parent. In Profiler, xDoc becomes player. The reused shop variable gets split into a levels element and a per-level levelNode, which also removes a cast. A test should check that a saved log and profile round-trip byte-for-byte and that loading still reads money, booster and the trophy values correctly.